The notes box in the main window loses whatever I type when the program closes, so I have to rewrite my notes every session. Also, when HTTPJolie is older than the required minimum version, nothing tells me why the connection counts as dead. Notes should persist, and the version problem should be reported.

In the window's closing handler, once CheckIfRemainingIdsShouldBeSaved leaves e.Cancel false, the code calls clsSettings.SaveSettings and clsWindowPosition.SaveWindowPos. Nothing copies txtNotes.Text into the settings there, and the load path never fills txtNotes from them either, so the notes only live as long as the window. I will assign clsSettings.Notes just before SaveSettings, inside the same not-cancelled branch. That way a cancelled close changes nothing. I will set txtNotes.Text right after LoadSettings. clsSettings probably still needs a Notes property that is read and written with the other settings, and that needs checking. An empty or missing value should load as an empty box, and multi-line text must come back intact.

In the alive check, the branch for JolieVersion < clsSettings.JolieMinVer already builds a Msg about the minimum HTTPJolie version but never shows it. I will show Msg with MessageBox.Show and the product name as the caption, and IsAlive stays False. This check runs on the UI thread rather than inside clsJolie, whose GetResult shows no errors itself. A test should cover saving notes and loading them back.